Several local variables in the repayments date and GAAP-fraction helpers have names that mislead readers. In the date-mapping helper, the one-year adjustment is called MapDateYear. In the fiscal-year fraction, the days-per-month value is DayNume, the days-per-year value is DayCount, and the months-per-year ratio is YearDivisor. In the bond fraction, the issue date is held in CurveDate. Anyone auditing these calculations has to reverse-engineer what each value is. The variables should be renamed to say what they hold, with no change to any computed result, so the rounding and mapping logic can be reviewed with confidence.

MapDateTimeToModelDateTime takes a date and moves it onto the model's month and day. It holds 0 or 1 in an int called MapDateYear, which is set to 1 when MapDate's month is later than Model's, or when the months match and MapDate's day is later. That value is then added to MapDate.Year. The name reads like a year, but it is an offset, so YearOffset describes it correctly. The conditions and the DateTime construction stay exactly as they are.

The fiscal-year GAAP fraction is the most confusing part. DayNume is DayCountMethod.DaysPerMonth, DayCount is DaysPerYear cast to decimal, and YearDivisor is their quotient, which is months per year. The result is the floor of one half plus Days divided by days-per-month, divided by that ratio. That is whole months, rounded half up, over months in a year. Renaming these to DaysPerMonth, DaysPerYear and MonthsPerYear makes the existing comment about rounding half-months up line up with the arithmetic. The locals shadow property names on DayCountMethod, but every access goes through that object, so nothing becomes ambiguous. I keep the decimal cast and the order of operations so the division keeps the same precision. In GetGAAPFraction, CurveDate is read from DebtPropertyName.IssueDate, so IssueDate is the honest name. It also matches the comment that follows it.

I considered deeper cleanups instead, such as pulling the month-rounding into a helper or replacing the Rounder construction. Both would risk changing behaviour in a financial calculation, and this task is only about readability. Each variable is local to one method, so callers are unaffected. The same naming cleanup is happening in related files, such as the payment-interval and interpolation code, so this file fits that pass.

Tests should pin down that the outputs do not change. For the mapping helper, cover a date whose month and day are later than the model's, an earlier date, and an equal date, where the offset stays 0. For the fiscal-year fraction, cover a day count that lands exactly on a half-month, to confirm it still rounds up. For GetGAAPFraction, a bond whose issue date falls after the first coupon's month and day should still map into the following year.